The server tests and parts of the web API hard-code seeded IDs as bare numbers. The root folder appears as 100. The built-in "User items" saved search appears as 1. The principal type and the search product type appear as 1. A reader cannot tell what these numbers stand for. If the seeded data ever changes, every literal has to be found by hand, and a missed one fails quietly or breaks an unrelated test. These values should be referenced by meaning and come from the one place that defines them, so tests and server code stay in step with the seed.

In the search tests, the `Search` helper builds a `CSearchDataSet`. It adds a principals row whose type is the literal 1 and a search row whose product type is also the literal 1. Every call site except `Search(sub, false)` passes 100 as the folder ID to mean the root folder. The existing-search calls (`PerformExistingSearch`, `PerformExistingSearchThick`, `PerformExistingSearchHeavy`, `PerformExistingSearchHeavyFast`, `SearchResultsToArray`) all pass 1 to mean the seeded "User items" search. The same numbers show up across the item, grid, doc and folder tests. The folder web API's create call also hard-codes 100 as the parent passed to `FolderLogic.CreateFolder`.

None of these numbers carries meaning at the point of use. The 1 that picks a search, the 1 that is a principal type and the 1 that is a product type look the same but are unrelated. A reader can't tell which 1 goes with which concept. Searching for the root folder ID means grepping for 100, which also hits unrelated values. The seed data and the code depend on each other only by coincidence.

I want each literal swapped for the named value that already describes it, from the layer that owns it. The root folder ID should come from `ServerSetup.ROOT_FOLDER_ID` and the user-items search ID from `SearchLogic.USER_ITEMS_SEARCH_ID`. The principal type should be `(int)PrincipalTypeEnum.User` and the product type `(int)SearchLogic.ProductTypeEnum.AB`. These live in `SelraNia.Server.Data`, so each affected file needs that using directive. I could define local constants in a shared test base instead. But that would give the tests their own copy of the values, disconnected from what the server seeds, which is exactly what I'm trying to remove. Referencing the server's own definitions means a change to the seed carries through.

The enum casts need care. The dataset row methods take plain ints, so I cast explicitly. I have to check that `PrincipalTypeEnum.User` really is the value the old 1 meant, and the same for `ProductTypeEnum.AB`. Otherwise the helper would build a different search and the expected ID lists would shift. Likewise, `USER_ITEMS_SEARCH_ID` has to be a long, or at least convert cleanly where the grid test builds `new[] { ... }`. That array used `1L` before, and `GetSearchesByIDs` probably expects a `long[]`.

Beyond this file, the same swap goes into the item tests, the grid tests, the doc and folder tests, and the folder web API. In the item tests, the literal 1 passed to `AddReportRow` is the source search for a report, so it becomes the user-items constant too. Some `1L` overloads in the grid test, such as `GetGridCells(ADMIN_ID, 1L, fields)`, may still be left. They are worth a look later, but they don't block this work. The sub-folder test still passes the folder created at run time, `sub`, and that stays as it is.

No behaviour should change. The proof is that every existing assertion keeps passing with the same expectations. The expected lists stay the same: `plan, memo` from the root, `memo` alone for the deleted-state filter, `note` under the sub-folder. So do the counts of 2 from the user-items search, and it must still come back empty for "bob". If any of those moves, one of the named values doesn't match the literal it replaced.